The risk cache code no longer compiles against the current project model. The anchor type members it switches on have been renamed, and `Milestone` and `Summary` now resolve ambiguously. It should build again, while relation anchors still map to milestone or task targets exactly as before.

When building a target from a relation, this file switches on `relation.SourceAnchorType`. It uses the lowercase cases `AnchorType.milestone` and `AnchorType.task` to set `TargetType.Milestone` or `TargetType.Task`. The enum now probably exposes PascalCase members, so those cases fail to compile. The file also imports `Selledor.Baseline.ProjectModel` alongside other namespaces, so the bare names `Milestone` and `Summary` are probably ambiguous between ProjectModel and Risk.Config. In this file the intended ones are the Config types. I'll add using aliases pointing `Milestone` and `Summary` at `Selledor.Baseline.Risk.Config`, the same way sibling files alias `Task` and `Milestone` to ProjectModel. That is cleaner than fully qualifying every use.

The switch cases become `AnchorType.Milestone` and `AnchorType.Task` and keep the same mapping. Other anchor types still fall through without setting a type, as they do now. Other files in the parent namespace already get the same alias treatment for their own ambiguities. A test should check that a milestone-anchored relation yields `TargetType.Milestone` and a task-anchored one yields `TargetType.Task`.